The Base64 compression helpers in the Ozeki namespace are hard to read. CompressToBase64 and DecompressToBase64 use local variables called array and array2, and the reader has to trace each one to know which holds the raw bytes, which holds the gzip output, and which holds the length-prefixed result. DecompressToString also declares a temporary that only gets returned. I want these methods to read clearly and carry their intent in their names. Behaviour must stay exactly the same: same output format, same round-trip results and the same public signatures, because callers depend on them.

CompressToBase64 encodes the text as UTF-8 and gzips it into a MemoryStream, leaving the stream open so it can be read back. It then copies the compressed bytes into a new array that has four extra bytes at the front. Those four bytes hold BitConverter.GetBytes of the uncompressed length, and the whole thing is returned as Base64. DecompressToBase64 does the reverse. It reads the Int32 prefix as the expected size, writes the remaining bytes into a stream, rewinds it, and reads from a GZipStream in a loop until the buffer is full or Read returns zero. DecompressToString calls DecompressToBytes and decodes the result as UTF-8 through a local str that starts as null. Nothing here is broken. The problem is that array and array2 say nothing about what they hold, and in the two methods they hold different things.

My plan is a rename-only cleanup. In the compress path the gzip output becomes compressed and the prefixed output becomes result. In the decompress path the decoded Base64 input becomes compressed and the output buffer becomes buffer. That name is already used for the input bytes in CompressToBase64, which is a little odd, but each method has its own scope, so the names don't clash. I'm also changing the Position assignments from 0L to 0. The implicit conversion to long gives the same value, so this is only cosmetic. In DecompressToString I'm returning the GetString call directly.

I am not changing the logic. The prefix is still written at offset 0 and the payload at offset 4. The read loop keeps the same bounds check, offset < buffer.Length, and still stops when Read returns 0. BitConverter still uses the machine's byte order, as it does now. If a stream ends early, the tail of buffer stays zero-filled just as before. A single Read call on a MemoryStream is unchecked today and stays unchecked. Fixing that would change behaviour, so it is out of scope. The public signatures don't change, so no callers need updates. I should still check for reflection or serialization that depends on parameter names, and since only locals are renamed, probably nothing is affected.

A test should round-trip CompressToBase64 and DecompressToBase64 on empty strings, multi-byte UTF-8 text, and long input. It should also check that the first four bytes of the decoded Base64 equal the UTF-8 byte length of the input. A DecompressToString test should confirm the output matches the original text after the same data is gzipped.